Tidy the row-click and row-search helpers in the business-entity property component. They hold single-use locals that add nothing and make the code noisier to read. The wanted result is the same behaviour: the same selection event payload and the same search match result, just expressed more directly.

Right now ThisIsClicked builds a KeyValuePair from the row's KeyColumnName and ValueColumnName cells and stores it in a local called res. It passes res to OnItemSelection.InvokeAsync and never uses it again. The explicit generic arguments on KeyValuePair.Create are redundant too, because both arguments are strings after ToString(). The row-matching loop does something similar: it stores the result of SearchTermIsInColumn(cell) in a bool named res only to test it on the next line. Neither local does anything, and reusing the name res in both methods adds to the clutter.

My plan is to inline both. The payload goes straight into InvokeAsync with type inference, and the call goes straight into the if condition. The null-forgiving ToString()! calls stay as they are, so handling of DBNull and null cells does not change. The early return on the first matching cell also stays, so the search still stops at the first hit. No behaviour changes. Any test should check that clicking a row still emits the same key/value pair, and that a row still matches when any one cell contains the search term.